The car game form's background loop does not reliably stop when the level ends or when the form closes. The code that should stop it never touches the player that started the loop. Instead it builds a fresh player from whatever `item2` currently points to and stops that one. Closing the form also depends on `item2` being set, so if loading failed early, closing can throw. I want the looping sound to stop cleanly at the end of a level and on close, and after a restart. The same fix is wanted across the other driving-school forms.

Today every place in JeuxVoitureN2 that starts the background sound creates a local `SoundPlayer` from `item2.SubItems.Item(0).Text` and calls `PlayLooping`. That happens in Load, in the two restart paths and in the later replay routine. The reference goes out of scope right after. When the level ends, and in `Form1_FormClosing`, the code builds yet another `SoundPlayer` from the same `item2` path and calls `Stop` on it. So the stop is aimed at a different object from the one that is playing. It is only as good as whatever that second instance's `Stop` happens to affect. It also quietly assumes `item2` still names the same file that was started.

The root cause is that nothing holds on to the playing instance. The pattern suggests one alternative: keep rebuilding a player from the path and trust `Stop` on it. That keeps the hidden dependency on `item2`. In `FormClosing` it also dereferences `item2` even when Load never got far enough to assign it. A sibling form's comment already notes exactly that failure. The straightforward fix is a single private field, `Son`, on the form. Each start site assigns a fresh player to it and loops it. Each stop site calls `Stop` on that same field.

Several edge cases follow from this. `Son` can be Nothing if the form closes before any sound was started, so both stop sites guard with `IsNot Nothing`. Closing then no longer touches `item2` at all. On a restart the field is overwritten with the new player, so the later stop targets the most recent loop. The earlier instance is simply dropped. Because the level-end stop no longer builds a player from `item2`, it does not care whether `item2` changed in between. The same pattern exists in the AutoEcoleIntersection forms and AutoEcoleLigneContinue, so each gets its own `Son` field and the same guarded stops. The explanatory comments there about building a new player on the same file then no longer describe the code and probably need a look.

A test should cover several cases. Finishing a level silences the loop. Closing the form mid-level silences it and does not throw. Closing before any sound started does not throw. After one or more restarts, the final stop silences the currently playing sound rather than a stale one.